Several components and services use cryptic local names such as `r`, `q`, `response2`, `dtres` and `eh` for Mediator results and loop items. This makes the code hard to read and review. I want these locals renamed to descriptive names that say what they hold. Behaviour must stay exactly the same, so the change is purely about readability.

In `SelectQuickSaleProduct.OnInitializedAsync` the result of sending `RetrieveProductsForQucikSaleQuery` is held in `r`. It is checked with `IsSuccess`, and on failure a Polish message is shown and the method returns. On success the code iterates `r.Data.Products`, ordered by `Order` descending and then by `Name`, using `q`, and maps each item into `Products`. The one-letter names force a reader to trace back to know what `r` or `q` is. I am renaming them to `result` and `product`. These are locals, so nothing outside the method sees them.

The same cleanup applies elsewhere: `response2` in the payments list, the `*res` variables in the warehouse document wizard, `eq` and `eh` in the receipt service, and more. I am deliberately not touching the misspelled query type name, because renaming a type reaches into other code. There is no behaviour to test. The compiler confirming no leftover references is the real check, and existing tests should still pass.